The Kazakh entry in HPLocalizationLanguageType carries the wrong language codes. Its two-letter code is "ka", which is Georgian, and its four-letter name is "kaww". It should be "kk" and "kkww". Anything that maps or looks up Kazakh by these codes gets the wrong language.

In the enum, Kazakh's HPLocalizationLanguageTypeAttr is LCID 1087 with "ka" and "kaww". The LCID is right for Kazakh. The ISO 639-1 code for Kazakh is "kk", though, and "ka" belongs to Georgian. So the two-letter and four-letter names are a plain data error. The four-letter name looks like it is the two-letter code plus "ww", as "jaww" and "koww" are. I fix both strings in the attribute and keep the LCID as it is. Other code may have copied the bad "ka" value, for example resource lookups or file names keyed on the four-letter name. That still needs a check.

For the test, I add to the existing attribute test that already checks ChineseTraditional. It should read Kazakh through GetAttr and assert LCID 1087, "kk" and "kkww" together. That pins the corrected codes and keeps the LCID from drifting.